The performance-data OperationType enum still carries several alias members that resolve to the same numbers as the quote-report members: PrintReport, ViewReport, ExportReport, FaxReport, PrintPages, PrintOrExportWithReportOption and EmailReportMicrosoftOutlook, plus a few others such as ContactDragDrop. Two names for one value make reports and code searches confusing, and it is unclear which name is meant. I want each of these operations to have exactly one name, the QuoteReport… one, used everywhere. The numbers written to the performance records must not change.

In this UI class, quote reports are printed, exported or viewed in three places. The single-quote path calls InsertPerformanceRecordOperationTotals with OperationType.PrintReport and a count of 1, then PrintPages with PageCount. The batch path records PrintReport with Quotes.Count and PrintPages with PageCount. A third method handles one oQuote. Each place also records ExportReport or ViewReport with a count of 1 when ReportExported or ReportViewed is set. Two loops record PrintOrExportWithReportOption once per option returned by GetReportOptionsEnabledAndTrue. Every one of these calls passes true, ConfiguratorTypes.CenterpointReports, false, null, and either the ReportID or the option string.

All of these names are aliases. In the enum, PrintReport is defined as QuoteReportPrinted, PrintPages as QuoteReportPagesPrinted, ExportReport as QuoteReportExported, ViewReport as QuoteReportViewed, and PrintOrExportWithReportOption as QuoteReportOptionSelected. The calls therefore already store the canonical values. The trouble is the duplicate naming. Anything that turns an OperationType back into text gets one of two names for the same value, and someone searching for where QuoteReportPrinted is recorded finds nothing in this file. The enum block also mixes these alias assignments in with the appended business-logic members, which makes it harder to see which names are real.

The plan is to drop the alias members from the enum and have every caller use the canonical QuoteReport… names. I could leave the aliases in place and mark them obsolete. That keeps half the duplication and still leaves the value-to-name lookup ambiguous. Since the aliases are internal to the solution, removing them outright is cleaner, and the compiler will report every call site I miss. The enum also has the PKCache…, ROOM_DEFAULT_UPDATE, GlobalChange… and ContactDragDrop aliases. They are the same kind of duplication and go in the same pass.

In this file the replacement is mechanical, and the mapping is one to one. Printed becomes QuoteReportPrinted, pages becomes QuoteReportPagesPrinted, exported becomes QuoteReportExported, viewed becomes QuoteReportViewed, and the report-option loops become QuoteReportOptionSelected. I keep every other argument as it is, including the counts: 1, Quotes.Count and PageCount. The comment above the first option loop says options are recorded even when nothing was printed or exported, and even for fax. That comment still holds and stays. Because each alias was defined as its canonical member, the stored numbers cannot change, and existing performance data stays comparable.

Other files have to change too. The email/fax dialog uses EmailReportMicrosoftOutlook and FaxReport, which become QuoteReportEmailed and QuoteReportFaxed. The contact drop handler uses ContactDragDrop, which becomes ContactDraggingDropping. Any remaining users of the PKCache…, ROOM_DEFAULT_UPDATE or GlobalChange… aliases need their canonical names as well, and a full rebuild of the solution will list them. Anything that matches on the alias names as strings, such as serialized settings or reporting queries, would not be caught by the compiler and still needs a look. It is probably rare, since the records store the numeric value.

A test should pin down that each report action records the same numeric OperationType it did before. Printing a single quote should record QuoteReportPrinted with count 1 and QuoteReportPagesPrinted with the page count. A batch should record QuoteReportPrinted with the number of quotes. Export and view should record 1 each under their canonical members. Each enabled report option should produce one QuoteReportOptionSelected record carrying the option name. It is also worth a check that the OperationType enum no longer holds two names for the same value among the members touched here.